Several forms in the CKaikei project carry identifiers that don't match what they are. In the data property dialog, the "自" label field is misspelled as `fromLabe`, and the form's KeyDown handler is named `SystemSettingDialog_KeyDown` even though it belongs to `DataPropertyDialog`. Similar leftovers exist in other forms: event handlers named after old program numbers (Prg023, Prg026), a date label called `beginCodeLabel`, and a list builder named for the wrong concept. These misleading names make the code harder to read and search. The names should match the controls and forms they belong to, and behavior should stay exactly the same.

The dialog's designer code declares a Label field `fromLabe` and shows the text "自" at (82, 51), with Name "fromLabe" and TabIndex 3. It is added to the form's Controls next to `toLabel`. The Load handler is already `DataPropertyDialog_Load`, but KeyDown is wired to `SystemSettingDialog_KeyDown`. That method lives in the companion code file and handles Enter-key navigation. The handler name probably comes from a sibling dialog, and the dropped "l" in `fromLabe` is a plain typo. Neither causes a runtime fault, but both mislead anyone reading or searching the code.

I'm choosing a straight rename over any restructuring. The field becomes `fromLabel` everywhere it appears: the construction, the property block and its comment header, the Controls.Add call, and the private field declaration. I also update the Name string to "fromLabel" so the designer stays consistent with the field. Nothing else changes: location, size, tab index and text stay as they are. The KeyDown handler becomes `DataPropertyDialog_KeyDown`, matching the existing Load handler's naming. I have to rename the method definition in the code file in the same pass, or the designer file won't compile. The method body stays the same.

The same cleanup applies to the other forms. `Prg026Form_Shown` and `Prg026Form_KeyPress` become `MeisaiForm_*`. `Prg023Form_Shown` becomes `SyukeiForm_Shown`. `beginCodeLabel` becomes `beginDateLabel`, since it labels "表示開始" beside a date picker. In MeisaiForm, `CreateSyukeiRecList` becomes `CreateMotochoRecList`, because it fills a `List<MOTOCHOREC>`. That method is public, so I still need to search the whole solution for outside callers before renaming it.

The Name string change is the one edge case. Anything that looks a control up by its string name, or resources keyed on "fromLabe", would quietly stop matching. I should grep for the old string, and for any .resx entries. A test here is mostly a build plus a manual check: the dialog opens, "自" still shows, and pressing Enter still moves focus between fields as before.